The spectrum analyzer tests share one INI file on disk, so settings one test writes can leak into the next. This is worse when a test fails before its cleanup runs. Each test should start from the default settings, while still letting a test restart the analyzer to check that saved options persist.

Today `StartAnalyzer` copies Defaults.ini to `IniPath` only when no INI exists yet. Whatever a previous test left behind is reused as is. The persistence test writes options like DoNotUseInternalPreAmp and VideoBandwith, restarts with "18;E4440A" and checks they come back. It relies on an `IO.File.Delete(IniPath)` at the end of the test to clean up. If any assertion before that fails, the delete never runs, and later tests inherit the changed settings. Those later failures are hard to trace.

Cleanup at the end of each test is fragile. The sturdier fix is for `StartAnalyzer` to always overwrite the INI with the defaults. A restart that must keep the saved file needs a way to ask for that, so I'll add an optional `keepIni` flag that defaults to False. The persistence test passes `keepIni:=True` on its second start and no longer needs the trailing delete. Any other caller that restarts to check saved settings needs the same flag, so the other `StartAnalyzer` uses still need a look. The test should still pin down that the restart restores the written values and keeps ResolutionBandWidth at 0.3.